The soul gathering screen, opened from the recruit screen's soul button, does not work yet. It should load its scene and let a player gather souls, grow them for silver, harvest them (the blue and purple soul counts should count up by what was gathered), and exchange souls. It needs a test that drives that whole flow. The existing recruit test also expects exactly 50 purple souls before recruiting and 40 after. Once another test in the same shared game changes the purple soul count, that test breaks. It should check the 10-soul cost relative to whatever count it starts from.

The recruit test opens the recruit screen and expects the literal text "50" somewhere on it. It recruits Lan at a cost of 10 purple souls, reopens the screen and expects "40". Every test in GeneralTests runs against one StartedGame fixture, so game state carries over between tests and the order is not guaranteed. A test that harvests purple souls before the recruit test runs would leave the count at something other than 50. A bare "50" anywhere on the screen is also a weak check, because it could match some unrelated label.

To fix the recruit test, I read the number the screen actually shows next to the purple soul icon and assert that it drops by exactly 10. I add a small helper, After. It takes the text that follows the icon's image name in the screen dump and parses the first Label's quoted number after it. A second helper, Shown, parses the number a specific label shows, matched by its exact position and size text. The soul screen's labels are identified that way. If the icon is missing, IndexOf returns -1 and Substring throws. That fails the test loudly, which is acceptable.

For the soul gathering itself, the screen's scene comes from the gather_soul bundle, and its ui_soul prefab needs to exist in the host. I register it in the same place as the other UIs. It gets a GeneralSoulBehaviour whose InGUI_Camera is a Camera on the same object, plus a PositionContainer with eight positions for where the souls sit. For now all eight positions are the object's own transform, which is enough for the screen to place souls. Whether GeneralSoulBehaviour needs anything else at startup still needs a look.

The test opens the recruit screen and clicks button_jianghun_normal. It waits for the ordinary gather button and reads the starting blue and purple counts from their labels. Then it gathers and waits for the harvest button to appear. It grows the souls and waits for the silver to show "998000", which is what the grow's reply leaves. Finally it harvests. The counts animate upward, so I wait for each label to reach its start value plus 10 rather than reading it right away. After that, each of ops 0x0205, 0x0207 and 0x0206 must have been sent exactly once, which also catches a doubled click or a resend.

The exchange follows: button_duihuan_normal, then button_duihuan2_normal. The purple label should then show "40", and op 0x020a should have been sent once. Unlike the harvest, that purple value is an absolute number, probably the count the exchange reply carries rather than a value computed from the start. If that assumption is wrong, the assertion should become relative like the others. The test should pin down the order of the flow (gather before harvest, growing spending silver), the exact gains, and that each request goes out once.